Vertical mouse look ignores the sensitivity setting and moves exactly as much as the raw Mouse Y axis. While wandering, the enemy picks a new random destination every frame, so it keeps changing course instead of walking somewhere. Vertical tilt should scale with sensitivity, the enemy should keep each wander target for a set interval, and the level tests should check both.

Today CameraMoveUpAndDown adds Mouse Y times 1 times -1 to the pitch, so the sensitivity field has no effect on vertical look. EnemyController calls RandomWalk on every frame the player is out of range, and RandomWalk adds to randomWalkTimer but never checks it, so the destination changes every frame. The fix is to multiply Mouse Y by sensitivity, and to have RandomWalk return early until randomWalkTimer reaches randomWalkCounter, then reset the timer. Comparing against the counter that already exists is better than adding a new timer.

The tests have to change with this. The mouse test now feeds Mouse_Y=0.6 where it used 30. The forward vector should still reach a y of 0.5, and then 1 after the second step, so I am probably assuming a sensitivity that turns 0.6 into about 30 degrees. I need to check that value. The clamp at 90 must still hold. The wander test should show that the destination stays the same after 140 frames and only changes after 15 more, which ties it to the interval. In the chase test I move the player before asserting, so the destination has to follow the player's current position and not an old one. After 15 more frames, a second move must no longer match.